The library should build with a C# compiler that does not support C# 7 features. Today some call sites declare out variables inline, and several calls to the weak-reference helper rely on its optional argument or name it explicitly. Every call should compile without newer syntax and without depending on those parameter defaults or names.

In the change-finding routine, the call to proxy.FindChangesRID declares `databaseChanged` inline as `out bool databaseChanged`. That is C# 7 out-variable syntax, which the older toolchain rejects. The fix is to declare `bool databaseChanged;` next to `changedItems`, before the `using` block, and pass it as a plain `out` argument. That widens its scope from the `using` block to the block that declares `changedItems`, without changing its meaning. The security-identities reset calls AFWeakReference<AFSecurityIdentities>.GetTarget with a named `throwOnDeleted: false`. I am passing `false` positionally instead, so the call does not depend on that parameter name. The value and the null check that follows stay the same.

The AFWeakReference helper is probably being reshaped so its boolean is required, or its name is no longer stable. Call sites elsewhere that leaned on the default, such as the adjustments cache, now pass `true` explicitly to both the constructor and GetTarget. I still need to look over the remaining callers for other inline out variables or defaulted weak-reference calls. The test that matters is a build under the older language level. I would also confirm that `databaseChanged` is still read correctly and that a collected identities target still skips ResetLastCollUpdate without throwing.